The dpad settings form is awkward to read and maintain. It loads every key binding through a variable called `tmp`. It works out whether the bind panel is visible through a double negation, which a comment has to explain, and it repeats that negation in the enabled toggle handler. The key-bind dialog instance has a PascalCase name, and the enabled flag is saved through a cast of an int conditional. I want this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same INI keys, the same panel visibility and the same saved values.

Right now InitButtons reads eight dpad bindings from local_profile: left_key, right_key, up_key, down_key and their "2" counterparts. Each one goes into a UInt32 named tmp, is cast to byte for the button's Tag, and its description is shown on the button, or "..." when the byte is zero. The same tmp is then reused for the "enabled" value. After that, the method sets bEnabled = !ts_enabled.Checked and pn_binds.Visible = !bEnabled. The comment beside it admits this reduces to pn_binds.Visible = ts_enabled.Checked. ts_enabled_CheckedChanged copies the same two lines.

There is no bug here, only friction. A name like tmp hides that the value is a key identifier. The double negation makes every reader stop and check its sign, and the existing comment exists only to do that check for them. So I will rename tmp to keyId. It is also briefly used for the enabled flag, but it is the same local, and I would rather not add another variable just for that one read. The visibility logic becomes a direct assignment in both places. The comment in InitButtons shrinks to say only that the bind panel shows while the pad is enabled.

I could go further. The eight nearly identical blocks beg for a helper that takes a button and an INI key name. But that changes the method's structure, and I want this to stay a pure rename and simplify that is easy to review. A helper can come later if anyone wants it. Likewise I will leave the detach-and-reattach of ts_enabled_CheckedChanged around the Checked assignment untouched. It stops the initial load from counting as a user change, and reordering it would alter bHasChanges.

In bt_edit_key_Click I will rename NewDialog to dlg so the local follows ordinary camelCase. The using block, the "anything but Cancel is a new binding" check, and the updates to Text and Tag stay as they are. In ApplyFieldsToIni, the enabled flag becomes ts_enabled.Checked ? 1U : 0U instead of casting an int conditional to UInt32. The stored value is still 1 or 0, and the other arguments to SetUInt32Ini, including the trailing false, are unchanged.

On edge cases, the byte casts stay identical, so a stored value above 255 still truncates the same way and a zero byte still shows "...". The enabled comparison keyId != 0 is on the full UInt32, exactly as before. Visibility is logically identical because !!x is x for a bool. Since these are local renames inside one file, no other code should need to change. I should still grep the project for the NewDialog identifier to be certain, though as a local it cannot be referenced elsewhere.

A test, or a manual check, should cover four things. Loading a profile with enabled=0 hides pn_binds, and enabled=1 shows it. Toggling ts_enabled flips pn_binds.Visible to match and marks changes. Saving writes exactly 1 or 0 for enabled. Each of the eight buttons shows its key description or "..." from the stored values as before.